Code that drives exports and imports refers to the export database kind, data format, range and storage option by several names that our facade enums do not define, such as WholeDatabase, Astd3File, BinaryFormat, MIW, VibroInfo, AllRange, SelectedRange, InOneFile and InFilesPerMachine. That code does not build. Those names should be accepted and should mean the same as the existing options, so that no new behaviour or stored values appear.

The facade enums have a small set of real members. The export kind has ExportDatabase and ExportPortableDevices. ExportDataFormat has vdeDat, vdeDatZipped and MSExcel. ExportRange has All, Latest and Range. ExportStorageOption has allInOneFile, oneInspOfMachinePerFile and allInspOfMachinePerFile. Some aliases already exist, such as SDFNObinary = vdeDat and SingleFile = allInOneFile. The callers use names outside this set. I want to follow the existing alias style: each new name is set equal to an existing member. Adding new distinct values would push every switch and every server-side mapping to handle cases it knows nothing about.

Aliases have some edge cases. With duplicate values, Enum.ToString and GetName may return either name. Any code that reads the Description attribute by name, like the one on ExportPortableDevices, or that logs enum names needs a look. A switch that lists both an alias and its target in separate case labels will no longer compile, so I need to search for those. A few mappings need care because the meaning is not obvious from the name. AllRange points to Latest and InAllFiles points to oneInspOfMachinePerFile. I should confirm these against what the callers expect rather than guess. A test should check that each alias equals its target value. It should also check that the controllers still pass the original members, such as MSExcel, All and allInOneFile, through unchanged.